The web GridEX data layer no longer builds against the current Janus.Data library. The helpers that translate between the grid's own enums and the Janus.Data enums (check state, column bound mode, checked behavior, group totals) refer to Janus.Data member names that no longer exist. The grid needs to compile again and convert these settings exactly as before. The web-facing enums must keep their current names and values, because page markup, saved view state and user code already depend on them. Only the translation to and from the data layer should change.

Each conversion pair in this file is an explicit switch. One direction maps a Janus.Data value to the grid's own enum and the other maps it back. Each switch ends in a default branch, and where the body is visible it throws InvalidEnumArgumentException. The mappings are straightforward. RowCheckState.Mixed pairs with the data layer's indeterminate check state. ColumnBoundMode.Unbound pairs with its unbound mode. RowCheckStateBehavior.CheckStateDependsOnChild pairs with the child-driven checked behavior. GroupTotals.ExpandedGroup pairs with the expanded-only totals option. The trouble is that the data layer now names these members CheckedState.Mixed, ColumnBoundMode.UnboundKeepValues, CheckedBehavior.CheckChildRows and GroupTotals.ExpandedRow. Because of that, every case label and return that uses the old names fails to compile.

The fix I want is to change only the Janus.Data side of each case and return, and keep the grid's enum members untouched. I could rename the web enums to match, but that would break public API and anything that stores these values by name, such as declarative markup and view state. I could also drop the switches and cast by underlying integer value. I don't trust that the ordinals line up between the two libraries, though, and the switch does two useful things: it documents the pairing and it rejects unexpected values. So I will keep the explicit two-way mapping and keep it symmetric. Each renamed member appears once in the "from data" direction and once in the "to data" direction.

The meaning of each pair needs a quick check before I commit to it. UnboundKeepValues is probably the counterpart of the old plain unbound mode. I should still confirm the data layer doesn't also have a separate plain Unbound member that would be the better match. ExpandedRow versus ExpandedGroup reads like the same "show totals only when expanded" rule, but I'll check its documentation. Mixed and CheckChildRows look like direct renames.

This file isn't the only break. Other grid code also calls data-layer members that have been renamed or replaced. Row lists come from GetRows. Row lookup by position goes through RowManager's indexer. The record count is the RecordCount property. Rows are keyed by LogicalRow. Column and condition tracking start through IStateManager.TrackViewState. The collapse and expand hooks forward to OnCollapsing, OnCollapsed, OnExpanding and OnExpanded. The Outlook date range uses NullDate. Some of the old call sites use unclear short names, so I'll match each one by behavior, not by name. I'll keep going until the whole project builds.

A test should round-trip every member of each web enum through both conversions and get back the same value. It should also check each Janus.Data member that has a counterpart the same way. In particular, it should pin down that Mixed, UnboundKeepValues, CheckChildRows and ExpandedRow map to the expected grid values. Finally, a value outside the defined range should still throw InvalidEnumArgumentException instead of being silently mapped.